Several view models and a tracker helper each carry their own copy of "send a request to the service with the user's cookie": the same try/catch, status-code bookkeeping, JSON body and logging. The copies have already drifted. Some set the session status to -1 on failure and some do not. The weekly program save also lives inside one view model, so other screens cannot reuse it. I want all service calls to behave the same way on success, refusal and exception, and the week save to be usable from other view models. I also need the role-based watch check for items that don't implement IViewPermissions.

Today CallService and NutritionRequest each build a ServicesClient and an HttpRequestMessage, serialize the body with JsonBaseConverter, and record SessionContext.StatusCode. On an exception they set the status to -1 and log a warning. NutritionRequest never disposes its request message. TrackerCalls.Send repeats the same pattern with IMvxJsonConverter and blocks on a pool thread, and the referrals fetch has yet another inline client. Each copy is a chance to forget the -1 or the log, and that is the real cause of the drift.

I'll move the shared part into one internal static sender in the Services namespace. It sends the request and stores the HTTP status in SessionContext.StatusCode, then hands the response to a caller-supplied async reader. On any throw, whether during send or read, it sets -1, logs the exception and returns the exception message as an error. CallService, NutritionRequest and TrackerCalls.Send become thin adapters over it, and the referrals code switches to CallService. A reader callback fits better than a fixed string result because NutritionRequest wants bytes or typed JSON and TrackerCalls wants typed data on OK but raw text as the error otherwise. Serialization goes through the resolved IMvxJsonConverter. That changes what CallService and NutritionRequest use, so I still need to check that JsonBaseConverter produces the same output.

Some edge cases must stay unchanged. NutritionRequest still sets HasException for any status outside 200–299, and -1 lands there too. It returns default for empty or refused answers. A deserialization failure inside a reader is still caught and still yields -1, as it did in every old copy. In TrackerCalls the whole call now runs under Task.Run, not just the send. That keeps the UI-thread caller off its own queue. The error is the exception message if one was thrown, otherwise the response text of a non-OK answer. It returns true only for 200.

The week save is a separate case. It blocks with .Result and throws on anything but OK. Unlike the others, it never touches SessionContext.StatusCode. If I routed it through the new sender it would start changing the session status, so I'll move it into the base view model as it is, keeping that behaviour. It returns a failed flag together with the week. The messenger is resolved from the IoC container, because the base class has no injected field. The calendar refresh is still published before the answer is checked for null. The view model that owned it keeps a small wrapper that resets IsSaved and HasException and then sets them from the result. I'll also add a helper that builds the week payload from UserProgramVideosList, with rest-day rows included, so SaveWeek and other screens build the same shape.

RoleCanWatch gets an overload that takes the four watch flags directly, and the IViewPermissions version forwards to it. Items that have the flags without the interface can then use the same switch on SecurityContext.UserRoleType, where an unknown role still means no.

Tests should pin down several things. A thrown send must leave StatusCode at -1 and return the error message. A non-2xx answer must set NutritionRequest's HasException and make it return default. TrackerCalls.Send must return false, with the body text as the error, on a 400. The week save must report failed and a null week on a non-OK answer, and must still publish the calendar message when the answer deserializes to null. Every role must map to the matching flag in both RoleCanWatch overloads.